Scene objects are getting their own raster settings (cull mode, front-face winding, fill, depth bias) carried through to the renderer as DirectX types. The depth-only pass, which writes just depth into an R32 target, has to keep working: back faces culled, clockwise fronts, solid fill.

Right now the depth pass builds a SceneObjectsDrawer with an unqualified CullMode.Back, a named applyMaterial: false, FillMode.Solid through our own FillMode alias, and a trailing false. The drawer's signature is probably changing alongside the new drawing data. Its cull mode looks to become SharpDX.Direct3D11.CullMode, and its fifth parameter is now the front-winding flag rather than a material switch, so the named argument no longer binds. I'm adding a CullMode alias to SharpDX.Direct3D11 so the name resolves to the DirectX enum and can't be ambiguous. I'm passing the fifth argument positionally as false, meaning clockwise front faces, and updating the comment to say so. The FillMode alias still points at our common enum, and I still need to check that the drawer accepts that type.

Getting the winding right matters. If it doesn't match how the meshes are indexed, Back culling removes the visible faces instead and the depth texture shows holes or inside-out depth. A test should render a closed mesh through this pass and check that the depth written matches its front surface.